The company information the add-in reads from QuickBooks carries only the company name and the first month of the fiscal year. Users need the client's other details in their statements: legal name, company type, street and legal addresses, phone, fax, email, website, federal EIN and SSN. Without these details, inserted client information is incomplete, and users retype what QuickBooks already holds.

Today the company-query parsing in QBDataAccess fills a ClientInfo with CompanyName, defaulting to empty, and FirstMonthFiscalYear, parsed with January as the fallback. The qbXML company response already returns LegalCompanyName, CompanyType, Address, LegalAddress, Phone, Fax, Email, CompanyWebSite, EIN and SSN, but the code drops all of them. ClientInfo is gaining string properties for these plus two ClientAddress objects, so I read each with the XElement string cast. The cast yields null when an element is absent, which is acceptable for optional fields. The address blocks get a small helper, ReadAddress, that maps Addr1..Addr4, City, State, PostalCode and Country. When the address element is missing it returns an empty ClientAddress rather than null, which matches the ClientInfo constructor and lets callers dereference Address without checks.

I am also making the class partial, probably so other code can extend it in a separate file. Callers such as the insert-client-info command will probably need a look to make sure they tolerate null strings. A test should feed a company response with a full and a missing address and pin down several things: each field maps from the right element name (CompanyWebSite to Website, EIN to FederalEin), absent scalars come back null, and an absent address still yields a non-null empty object.